Some names in the courseware filter code are misleading or misspelled. The public first-request property on CoursewareFilterPicker is named like a private field, and there are typos such as "secition". Tidy these names so the code reads clearly, without changing behaviour.

CoursewareFilterPicker exposes a public bool property called _isNeedFirstRequest. It wraps the private _isNeed field and controls whether tags are fetched from the server on first entry. The leading underscore makes it look like a backing field, which goes against the usual .NET convention for public members. So I am renaming it to IsNeedFirstRequest. The rename touches every caller: the list view model checks the flag before calling GetTags and clears it on success, and the tests set it to true in ShowFresh and again later. All of these have to move with it, or the build breaks. Nothing changes at runtime.

While I am in here, I am fixing other names. The local secition in the grade setup becomes section. The failure callback parameter mgs becomes msg. The scroll helper's tCountryPointFromScrollViewer becomes headerPointFromScrollViewer, because it measures a header's position. All of these are local, so no other code depends on them. The existing tests that toggle the flag are enough to show the rename compiles and behaves the same.